The Command class is harder to read than it needs to be. It wraps a parsed exit code in an explicit nullable constructor and keeps a one-use local for the COMSPEC lookup. It should be tidied to match the cleanup happening across the deploy code, with behaviour left exactly as it is.

Right now the element-based constructor parses the NormalExitCode attribute and passes it to SetNormalExitCode wrapped in new int?(...). The other constructor's signature shows that the exit code is a Nullable<int>. An int converts to int? implicitly, so that wrapper is noise. In the execution path, COMSPEC is read into an uppercase local that is used exactly once, for StartInfo.FileName. I'd rather inline the Environment.GetEnvironmentVariable call there. The value is still read inside the same try block, just before the process is configured, so when it is read relative to the error handling stays effectively the same.

Neither edit changes semantics. The parse still throws on bad input as before. A missing COMSPEC still yields null for FileName, as before. The attribute-count guard stays untouched. This matches the similar local-inlining and namespace trimming elsewhere in the project. No new tests are needed. A Command loaded with a NormalExitCode attribute should still report that value.